In GUILoadingAd's Update, the local holding the unscaled elapsed time is named TimeShownUS. The name is cryptic and could be read as microseconds or a region. Give it a clear name so the Iran ad-pause check is easier to follow, with no change in behaviour.

Update computes two elapsed times. TimeShown comes from Time.time minus ShowTime. TimeShownUS is the DateTime.Now difference from ShowTimeUnscaled, in seconds. The Iran check further down compares the two: while showingAd is set, a gap over 5 marks that the app sat paused behind a full-screen ad. When that happens it calls PacketManager.ShopAdFinished and hides. The comment above that check explains the idea, but the "US" suffix hides it. It reads like "microseconds" or a country code, which is misleading because the value is in seconds.

I'm renaming the local to TimeShownUnscaled so it matches the field it is derived from, ShowTimeUnscaled. The two usages are the declaration and the Iran condition, and both get the new name. The arithmetic, the > 5 threshold and the conditions stay exactly as they are. Because the variable is local, nothing outside Update can reference it, so no other file needs touching. The only check needed is that it still compiles and behaves identically.